The SMS verification in this activation screen accepts a code even when the phone number in the form has changed since the code was sent, and the same code keeps working for later attempts. A code should only be accepted for the number it was sent to, and only once. Several smaller problems sit nearby. The download client for plugin files is never released. Starting a new UKey activation keeps the previous key's text. The "install failed" message can itself crash when no plugin entry was found. All of these should be fixed.

Today the generated code sits in a public property, yzmStr, which the send handler fills inside the BackgroundWorker's DoWork. Both verify paths, the one that checks tel and the one that checks phone_number, compare only the typed code against yzmStr. Nothing records which number the code went to, and nothing clears it after a match. So a user can request a code for one number, switch the field to another number and pass, or pass again with the same code. I'll record the number as yzmTel in the same DoWork step that generates the code. Each check will require both the code and the number to match, and yzmStr will be emptied right after a successful match. I'm also making yzmStr a private field, since nothing should set it from outside. Other code that might reference it still needs a look, and the sibling control that follows the same pattern needs the same treatment.

I'm clearing the code right away, not after the lookup finishes. That does mean a user whose later query fails has to request a new code. I think that is the right trade. One edge case: an empty yzmStr must never match an empty input. The existing empty-input warning that runs before the comparison probably covers this, but I'll confirm it on both paths.

The smaller fixes are the following. The WebClient that downloads into savePathTmp goes into a using block, so it is disposed before the hash check. The UKey reset that sets jhlx, stops timer1 and creates a new JHUKeyModel will also clear KeyModelStr, so stale key text doesn't carry over. The install-failure message reads item.name even when item is null, so it will fall back to appModel.name. Tests should cover four cases. A correct code with a changed number is rejected. A second use of an accepted code is rejected. The failure message builds when item is null. KeyModelStr is empty after a reset.